The import routine that upgrades data from older database versions no longer builds. Its calls to helpers such as LoadTable, WriteTable, the Maturita grade reader, the old absence parser, the subject-type lookup and the codebook converters use argument labels that do not match the parameter names those members declare, and the exception it throws is labelled the same way. I want these call sites brought in line so the project compiles again. Import behaviour must stay exactly as it is, because schools rely on it to carry old data forward without loss.

The import loop walks each table, tries LoadTable on the old database, tolerates a failure when the source predates the table, cleans rows, and then hands everything to m_DataDef.WriteTable. Version-specific fixes follow: Maturita rows are read into MaturitaJazykHodnotenie objects through NacitajStareData, empty Primacky exam rows are deleted through IsSkuskaRiadokEmpty, subject types come from TriedaPredmet.GetPredmetTyp, statistics codebooks are remapped with Statistiky.Kvalif2005.NapravCiselnik, and old absence strings are split by ChybanieStare into excused and unexcused counts. Every one of these calls uses named arguments, and the labels (strDatabase, strSourceTable, db_ver, drSkuska, yearID, bPorucha, stlpecHodnotenie, callerForm, strCiselnikName, strChyb, strObdobie and others) no longer match what the callees declare. In C# a wrong label is a compile error, so the whole file fails to build.

The declarations probably use names like strOrigDb, strTable and verOrig for LoadTable; dsImport, strTable, prg and verOrig for WriteTable; r, mat, aForm, str, PredmetID, convfile, data and obdobie elsewhere; and message for AgendaDBException. Other callers in the project seem to be moving to the same declared names, for example the Save and FillDataGrid calls in the main window and the unqualified AgendaDBException throw, so the declarations look like the fixed point I should follow.

I could instead rename the parameters in the declarations back to the labels this file uses, but other call sites already use the declared names, so that would only move the breakage elsewhere. I could also drop the labels and pass arguments by position. I prefer to keep them: LoadTable takes two strings and a version number, and the labels guard against swapping, for example, the database path with the table name. So I relabel each argument to its declared name and leave every value expression as it is.

The main risk is a label that compiles yet binds to a different parameter than before, or makes the compiler pick another overload. For each call I need to confirm the value still lands in the parameter with the same meaning. YearID must get the year, poruchyUcenia must get the p_porucha flag, and data must get the empty string that used to go to stlpecHodnotenie. For LoadTable, strOrigDb must get strDatabaseOrig and strTable the table name. For the absence parser, obdobie must get the period string. Where a type has one constructor, as NapravCiselnik and ChybanieStare probably do, only the label changes. The AgendaDBException constructor's message parameter should be checked against any second overload.

Nothing else in this file should need touching: the version thresholds, the Tables.Contains checks, the AcceptChanges ordering before WriteTable, and the hashtable keys for the codebook fields all stay as they are. I should still check the rest of the file for any remaining call with an outdated label, because the compiler reports them together and one left over keeps the build broken.

The first check is that the project compiles cleanly. After that, an import from a sufficiently old source should still tolerate a missing table but throw when the version says the table must exist. It should still turn Maturita data into the same evaluations, drop empty Primacky exam rows, remap codebook values below versions 204 to 207, and produce Dochadzka rows only for periods with positive excused or unexcused counts. Comparing the imported dataset before and after the relabelling would show that only names changed, not behaviour.